Across the message classes, the dispatch expressions in getElementInstance, getFieldAttribute and getFieldDef carry redundant parentheses and, in places, a pointless int cast on fieldId % 10. This noise trips style warnings and hides the intent. Tidy it without changing behaviour.

In this file, getElementInstance and getFieldAttribute both switch on the remainder of fieldId modulo 10 and write it as switch ((fieldId % 10)). The switch statement already supplies its own parentheses, so the inner pair adds nothing. In other classes the same pattern shows up, and a couple of them assign (int) fieldId%10 to fNumber. There fieldId is already an int, so the cast is a no-op. Precedence is not a problem either, because the cast binds to fieldId before the modulo and the result is still int. I want one consistent form everywhere, so I am dropping the extra parentheses and the cast rather than adding a helper for the bucket calculation. A helper would touch far more lines for no gain.

I am leaving the case labels, the id comparisons and the returned GResultItem instances alone. The inner redundant parentheses in tests such as if ((fieldId == ...)) in other files are out of scope for this pass. Nothing observable should change, so the existing tests should keep passing. One useful check is that a known id such as 15032528 still produces a GResultItem from getElementInstance. Another is that an unknown id still gives null from both methods.